In the terrain tool's raise and lower handlers, the floor height read from the grid sits in a variable called `z`, yet the value it feeds is named `targetY`. That makes the height logic harder to follow. The wanted outcome is a clear name that says what the value is. The tool must behave exactly as it does now.

In both the raise and lower handlers of `TerrainTool`, the result of `Grid.GetFloorHeight(cell)` goes into `z`. It is then used to compute `targetY`. Raising gives 0 when there is no floor, and otherwise the height plus one. That result is capped against `LevelEditor.MaxLevelHeight`, and a click over the cap still counts as handled. Lowering subtracts one and turns anything below 0 into null, which is also how a missing floor is represented. The name `z` clashes with `targetY`, so a reader could take it for a different axis than the target. I'll rename it to `floorHeight` to match the method it comes from. I won't pick a name like `currentY`, because that would tie it to one axis.

This is a pure rename within each method, so the nullable arithmetic, the cap, the sound calls and the return values stay the same. The comments already talk about height, so they need no edits. Other files are getting similar renames of unclear locals, which probably belong to the same cleanup. Existing tests of raise and lower behaviour should pass unchanged. Worth pinning down: raising a cell with no floor gives 0, raising at the cap leaves the cell unchanged but still returns true, and lowering from 0 gives null.